Changing options in the pause menu overwrites the shipped SaveData.json inside the game's data folder. That folder can be read-only in a build, and writing there loses the defaults. Options should be saved per user, with the shipped file still used as the defaults until the player first saves, and loading must not fail when no settings file exists at all.

Right now SetPaths points path at Application.dataPath plus "SaveData.json". SaveData writes there, and LoadData reads it straight through a StreamReader. That mixes shipped defaults with user state. If the file is missing, LoadData probably throws, because nothing guards the open. I want to point path at Application.persistentDataPath so saves go to a per-user location. LoadData then has to fall back. It uses the persistent file if it exists, otherwise the dataPath copy as shipped defaults. If neither exists, it returns early and leaves the scene's current settings alone. I'm keeping the fallback local to LoadData rather than changing SetPaths, so SaveData always writes to the persistent location.

The test helper ShipData should stop seeding persistentDataPath, since it now starts empty. progressSaveLoad.LoadData similarly needs to skip a missing file. Tests should cover three things. Saving writes "snap":false to the persistent file while the dataPath file keeps "snap":true. A fresh scene picks up the saved values. With both files deleted, the scene loads its own settings without errors.